The reference-list windows, the OKPO organisations list and the energy-saving directions list, each carry their own copy of the read-only grid setup and of the helper that builds a row of 110-pixel buttons. The main window already builds the same kind of grid. Because the copies can drift apart, the lists may end up looking or behaving differently from each other and from the main window. All these lists should share one definition of the read-only list grid and the button row, with no visible change in behaviour.

Right now the organisations form builds gridOkpo inline as a DataGridView. It fills the form and is read-only. Adding and deleting rows is turned off, row headers are hidden, single-row full-row selection is used, columns are set to fill, and AutoGenerateColumns is false. The form also has a private AddButton that makes a 110-wide Button, wires Click and adds it to a FlowLayoutPanel. The directions form repeats both pieces almost word for word. MainForm already has a private static CreateGrid(name) that returns a grid with the same visible settings and also sets its name.

I am opening up the existing MainForm helper rather than adding a new shared base class or a separate utility. CreateGrid already exists, so making it internal and moving one AddButton copy next to it is the smallest step, and a small doc comment says what each helper is for. Both reference forms then call MainForm.CreateGrid with their grid's name and use MainForm.AddButton for their four buttons. I drop the private copies in both forms. The explicit columns, the handlers, the button order and the right-to-left panel all stay as they are.

I still need to check that MainForm.CreateGrid also sets AutoGenerateColumns to false. If it doesn't, the bound lists would start generating extra columns. Giving the grids a Name is new but harmless. The test should check that each list still shows only its declared columns. The directions list must keep the hidden CodeRecord column at index 0, because DirectionEnergySaveAddEdit reads cells by position. The test should also check that the four buttons still appear and act as before.